The timer code in ValbezoGlobalTimeManager is hard to read. Loop variables and locals are called MT or mt, which says nothing about what they hold. ResetTimer takes a parameter named timertoStop, which suggests it stops the timer when it actually resets it. This misleads anyone reading the method or its signature in an IDE tooltip. I want clear, consistent names throughout the update loop, StartTimer, StopTimer and ResetTimer. Behaviour must not change at all: countdown, callbacks, removal and reset should work exactly as they do now.

The manager keeps a static _TimerList. Each update it walks a copy of that list, takes deltaTime off each timer's Counter, and when Counter reaches zero or below it calls CallBack (if there is one) and removes the timer. StartTimer builds a ValbezoTimer, sets Counter and InitialLength to Length, attaches the callback, adds it to the list and returns it. StopTimer finds the matching instance and removes it, returning at once. ResetTimer sets the match's Counter to 0, which makes it fire on the next update. The problem is only naming. MT and mt are opaque. ResetTimer's parameter timertoStop was probably copied from StopTimer, and it reads wrongly in a method that does not stop anything.

I'll rename every MT and mt to timer, since each scope holds one timer. I'll rename ResetTimer's parameter to timerToReset. The local and loop renames cannot affect callers. StopTimer's parameter timertoStop can stay: it already describes what that method does. The parameter rename is the one change that can reach other code. In C#, a caller that passes the argument by name would stop compiling. Nothing else in the project should need editing, but I still need to search for callers that pass timertoStop: by name to ResetTimer. I'm leaving the logic alone, including the copy made with ToArray in the update loop and the early return in StopTimer, because this task is strictly about readability.

Since nothing should behave differently, a test should fix the current behaviour rather than anything new. A started timer should fire its callback once and leave the list when its Counter reaches zero. StopTimer should remove it so the callback never fires. ResetTimer should make it fire on the next update. A build that compiles with no new errors confirms that no caller depended on the old parameter name.